The X1 event type is named inconsistently with how the rest of the code refers to it. It should be called plain X1 everywhere, so callers and the stored-procedure selection for the X1 view and totals use one name. The behaviour must stay exactly the same.

Both selectors in this class check `searchEventType == SearchEventType.X1Event`. One picks `CC_Event__X1_View` and the other picks `CC_Event__X1_View_Totals`. The enum member is being renamed to `X1`, so these comparisons have to follow or the code will not compile. I am deliberately not renaming `D4Event` in the same pass, even though `D4Event` sits beside it and suggests a naming scheme. That broader cleanup would reach further than what is asked. The fallthrough rules stay as they are: D4Video shares the D4 view but uses the GPS totals, and any unmatched type lands on GPS.

Other places that reference `SearchEventType.X1Event` still need a look, probably including callers that map request values to the enum. Anything that persists or parses the enum by name also needs checking, because the string "X1Event" would no longer parse. A test should pin down that `X1` still resolves to both X1 procedures.